There are two separate column-kind enums, and the printing code's set (quantity, count, date) is missing from the report column enum. I want a single enum that covers every kind both sides use, so report columns can hold quantities, counts and dates. Quantities and counts should count as numbers; dates should not.

Today `ColumnKind` here has Text, Number, Integer, Money and Percent. `ReportColumn.IsNumber` is true only for Number, Integer, Money and Percent. The printing enums file declares its own `ColumnKind` with Text, Money, Qty, Count, Date and Percent. I am deleting that one so there is only one type. That means this enum has to gain Qty, Count and Date, or the printing code that uses them will stop compiling. I'm adding members rather than renaming existing ones so current callers keep working. I also add `Quantity` as an alias of `Qty`, since that spelling reads more naturally in new code. This matches the `Strong = Bold` and `Right = End` aliases going into the other enums.

Qty and Count hold numbers, so `IsNumber` must include them. Because `Quantity` shares Qty's value, it is covered automatically. Date stays out: it is formatted, not summed. One catch with the alias is that a switch cannot list both `Qty` and `Quantity` as cases. Code that maps column kinds to strings may also print "Qty" for either name, and that needs a look. I also need to check whether the printing code can see this enum's namespace. A test should check that `IsNumber` is true for Qty, Count and Quantity and false for Date and Text, and that `Quantity` equals `Qty`.